The word-list management form has several local variables with meaningless placeholder names. The path returned from the word-list editor dialog is held in `xxx`, the selected list-view item is `xx`, and each decoded download chunk is `xstr`. `LoadLocalFiles` also keeps a counter `c` that is incremented but never read. This makes the handlers harder to read and review. I want these variables renamed so each says what it holds, and the dead counter dropped. The form's behaviour must not change in any way, including adding, modifying, selecting, downloading and loading local lists.

The form has a handler that opens `FormWL` after clearing `Global.Temp`. It reads the result back from `Global.Temp` into `xxx` and, when that is non-empty, loads it as an XML document to build a new list-view row. The same string ends up as the `Tag` of the level sub-item. The modify handler reads `Global.Temp` into `xxx` the same way. In that branch the document is loaded from `localpath`, and `xxx` seems to serve only as the non-empty check. The selection handler copies the first selected item into `xx` and uses it to set the link label and the enabled state of the modify, duplicate and delete buttons. The download routine reads the response stream in 300-byte blocks and ASCII-decodes each block into `xstr` before appending it to a `StringBuilder`. `LoadLocalFiles` declares `int c = 0` and bumps it per file added, but nothing reads it.

Nothing here is broken. The issue is readability. `xxx`, `xx` and `xstr` hide intent, and `c` suggests a count that someone might rely on when nobody does. I'll name the dialog result `savedPath`, because it is a file path handed back by the editor. The selected row becomes `item`, and the decoded block becomes `chunk`. In the modify handler I use `savedPath` too, even though it is only compared to the empty string there. Keeping the same name for the same `Global.Temp` read in both handlers makes the parallel obvious.

I considered going further in the selection handler by caching `item.Tag.ToString () == "Local"` in one boolean, and in the download loop by scoping `chunk` inside the `if`. Both are reasonable, but they restructure code rather than rename it. I'd rather keep this a pure rename plus dead-code removal so it is trivially reviewable. The `"Local"` comparison stays exactly as written in all three places. The `chunk` declaration also stays where it is, still initialised to null, so its scope is unchanged.

For removing `c`, I need to be sure no other reference exists in `LoadLocalFiles`. The counter is local to the method, so nothing outside can depend on it. The increment sits between setting `lvi.Tag` and adding the item with its background colour. Dropping it doesn't reorder anything else. Each rename must cover every use within its handler. In particular, the `Tag` assignment on the level sub-item has to use `savedPath`, or the code won't compile. The compiler will catch any missed reference. None of these are fields, so nothing else in the project should need touching, though a quick search for the old names is cheap.

No behaviour changes, so the main check is that the project builds. A manual pass then confirms the actions still work as before. Adding a list should show the row with its name, level and URL. Selecting a local versus a downloaded row should toggle the three buttons. Modifying should update the row, and downloading should still assemble the full response. Local `.vtl` files should still load with their tinted background.